When SMS text contains characters like "#", "+", "%", "=", spaces or non-ASCII letters, the message sent through the SMS gateway URL arrives garbled or cut short. Only "&" is handled today. The whole message text should reach the gateway intact, whatever characters it contains.

Right now, before SMSText is substituted into the URL template held in sb, the only change made to it is turning "&" into "%26". Every other character that matters in a query string goes in raw: "#" starts a fragment, "+" may be read as a space, a literal "%" can be taken as the start of an escape, "=" can confuse parameter parsing, and spaces and non-ASCII text depend on what the HTTP client does later. So any message containing these characters gets mangled. I could keep adding Replace calls for each character, but that list never really ends and order matters (the "%" replacement must run first). Uri.EscapeDataString percent-encodes everything outside the unreserved set, so it covers all of these in one call, with UTF-8 for non-ASCII.

Things to check. If the URL is built with a client that re-encodes the query, this could double-encode, so I still need to look at how the finished URL is sent. The phone number and template id substitutions still go in unencoded, which is probably fine for digits. Tests should confirm that text with "&", "#", "+", "%", spaces and accented characters ends up as the expected percent-encoded form in the URL, and that plain alphanumeric text is unchanged.